Several test classes in the IDGForNDBG tests each carry their own helper for reading back the rows of a ZL feature class and turning them into strings. The copies differ. The CZCDYDG tests join values with "|" and round doubles, the area-project tests print "field=value" pairs, and the DLTB tests build dictionaries. The parcel field list and the rectangle builder are also duplicated. I want one shared way to read result rows, used the same way everywhere. Assertions should name each field next to its value, so a failing test shows which column is wrong.

Right now this test class has a private static Rows(prj, name, fields) helper. It opens prj.ZLDatabase through TestData.Open, walks a full cursor over the named class and joins the requested field values with "|". Doubles are rounded with Math.Round to whole square metres, and everything else goes through Convert.ToString. The list is sorted ordinally. The expectations read like "2|203|203|" + Village1 + "|一村|5000", and an empty column shows only as two bars side by side. When one of these fails, you have to count separators to learn which field differs. The area-project tests already have a public AreaProject.Rows that prints "BGXW=2,BGQZLDWDM=...". It uses the invariant culture and also sorts ordinally. The DLTB tests have a third variant that returns dictionaries in OBJECTID order. Three readers for the same job is the real problem.

I am moving one reader into the internal TestData class, next to Open, Insert and CreatePolygonClass. The AreaProject version is the one to keep. Its "name=value" format explains itself, its invariant-culture formatting keeps results stable across machines, and the area tests already depend on it. Keeping the "|" format would force those area expectations to be rewritten for no gain. I am not making a dictionary the common form either, because plain sorted strings compare easily with Assert.Equal against a literal array.

One edge needs care. The old private helper here rounded doubles before printing, but AreaProject's version did not. The CZCDYDG expectations still say BGMJ=5000, and the area expectations say SHAPE_Area=6000 and SHAPE_Length=100. So the shared helper has to print those values as whole numbers. I still need to check whether the areas written in these scenarios come out exact, or whether TestData.Rows must keep the rounding. Empty strings and nulls should print as "BGHCZCLX=" with nothing after the equals sign, matching the old blank columns. Sorting stays ordinal, so the order of the expected arrays is unchanged.

In this file I rewrite every expectation into the "FIELD=value" form with the same values. The deletion row, with BGXW 0 and empty after-change fields, stays first, and the additions and changes follow in ordinal order. The CZCDYDGX assertion also moves to the "FIELD=value" form, and the count of 7 and the three-distinct-BSM check only change the call site to TestData.Rows. Once the local helper is gone, the System and System.Collections.Generic usings have no use here. System.Linq stays for Distinct, and System.Data.SQLite and System.IO stay too.

Elsewhere, the AreaProject call sites switch to TestData.Rows and their public helper goes away. The DLTB tests lose their dictionary reader, their private TbFields and their Rect. TbFields and Rect move into TestData unchanged, so parcel classes and zone-39 rectangles are built the same way in every test. TestData then needs System.Collections.Generic, System.Globalization and System.Linq. Whatever the DLTB tests asserted through dictionaries also has to be rewritten against the string rows, and that still needs to be done.

The tests themselves pin down the contract. A CZCDYDGXGC class read for BGXW, BGQCZCLX, BGHCZCLX, BGHCZCDM, BGHCZCMC and BGMJ must give exactly the listed sorted strings. That includes blank fields and Chinese names such as 一村 and 乙镇, and BGMJ must print as 5000. A helper that fails on any of these will show up immediately across all three suites, which is the consistency I want.